AnimateProperties plays the wrong animation whenever valueMultiplier is not 1, and whenever the animated component sits more than one level below root. Scaling values leaves the curve's slopes as they were, so the shape between keys is off. Nested components do not bind at all. Scaled curves should keep their shape, and properties on deeper descendants should animate as configured.

Right now the loop over the curve's keys multiplies each key's value by valueMultiplier and its time by durationMultiplier. The in and out tangents are only divided by durationMultiplier. A tangent is a slope, change in value over change in time. Stretching values by v and time by k therefore has to scale it by v / k, not 1 / k. With v = 3 the current curve keeps the old slopes while the key values triple, so the interpolated values between keys are wrong. I'll multiply both tangents by valueMultiplier / durationMultiplier. The existing Mathf.Max clamp keeps the divisor above zero. A valueMultiplier of 0 flattens the tangents as well as the values, which is what we want. The comment needs to state the new rule: with both multipliers at 2, a tangent of 4 stays 4.

The second bug is the binding path. GetPathInHierarchy is called with "." as the separator, but the animation binding path probably expects "/" between transform names. A direct child of root has no separator after root's name is stripped, so it works by accident. A grandchild like Root/Body/Hand gets "Body.Hand", which binds to nothing. I'll switch the separator and the leading-separator check to "/". Stripping root's name with Replace still needs a look, since a child whose name contains root's name would be mangled.

The test should add a grandchild under a child of root with a non-unit valueMultiplier. It should check a midway value, which catches the slopes, and the final value, which catches the binding.